This file's using block imports many Palladium namespaces that nothing in it references. Among them are the business-service interface, the events, the POS helpers, the customer entities, the point-of-sale commands and event namespaces, and an OrientationMode alias. The dead imports clutter the header and tie the file to namespaces it does not use. They should go, and the file should still build and behave the same.

The file's using section pulls in Palladium.BusinessService.Interface, Palladium.Common.Events, Palladium.Common.Helpers.POS, Palladium.Common.POS and Palladium.Entities.Customer. It also pulls in several ViewModels namespaces: Command.PointOfSale, CustomEvent, Event, Event.PointOfSale and HelperClasses.PointOfSale. On top of that it aliases OrientationMode to Palladium.Common.Helpers.POS.OrientationMode. As I understand it, nothing in the file uses any of these. They add noise and make the file look dependent on POS and event code it never touches. Other files in the same view-model layer are getting the same using cleanup, so this is part of one pass over the project.

I am removing only these directives and leaving every other using in place. That includes the DataObject and MessageBox aliases, which settle clashes between WinForms and WPF. The OrientationMode alias needs a real check. If any member does refer to OrientationMode, removing the alias breaks the build or silently binds a different type. I also need to rule out extension methods or attributes that come in only through the dropped namespaces. A clean compile of the project is the test that matters. It should show no new missing-type or ambiguity errors, and behaviour should stay unchanged.